Server operations and the server UI disagree on what a model's name is. The UI builds the fieldset name from the model path without its extension. The operations are handed the full file path of the model. So one workset can end up known under two names, and the download, share and receive paths can look for files and properties in the wrong place. The name should everywhere be the model file's path without ".QuadriModel", and the operations should still read and write the real model file. The existing workset tests must follow that convention.

Today `GetQuadriModelNameFromQuadriModel` returns `model.FileName` as it is, extension and all. That string is what the server operations get as `quadriModelName` or `quadriModelFullName`. The client API uses it directly as a file path: `downloadQuadriModel` hands it to `ModelServer.Download` as the local target, and the type-registry check loads it with `XDocument.Load`. The server UI computes its fieldset name from `Path.GetFileNameWithoutExtension` and the directory, joined with a hand-written backslash. So the two sides name the same model differently, and whichever one is used as a lookup key can miss the other.

The cause is that no single convention says what a model name is. I fix it on the side that already has the less ambiguous form. The name becomes the path without its extension, which is what the UI uses already. Wherever an operation needs the actual file, it maps the name to the file path, probably by appending ".QuadriModel". The other way would be to keep the full path as the name and have the UI stop stripping the extension. But the fieldset name is user-facing and built without the extension, and a name that doesn't embed the file type is easier to share across the places that key on it. So I change `GetQuadriModelNameFromQuadriModel` to `Path.ChangeExtension(model.FileName, null)`. I route file access in the client API through a small `modelFile` mapping. In the UI I replace the backslash concatenation with `Path.Combine`, so both sides build the name the same way on any platform.

Edge cases: `Path.ChangeExtension` with null removes only the last extension. Folder names with dots are therefore fine, but a model file with no extension at all would come back unchanged and then get ".QuadriModel" appended when mapped to a file. That probably never happens for real models, but it is worth keeping in mind. Every call site that reads or writes the model file from the name needs to go through the mapping. I still need to check for any I haven't converted, for example in share, save and receive, where the handling is not yet certain to be consistent.

The existing workset tests in this file pass names like "a.xml" and then read and write exactly that file. Under the new convention that is wrong. The name must be `Path.Combine(m_Folder, "a")`, and the file the test edits or inspects must be that name plus ".QuadriModel". So in the reserve, share/receive/rollback and background-receive tests I change the names to the bare paths. Every `File.WriteAllText` that simulates Bob's edit and every `File.ReadAllText` that checks Anna's received model gets the ".QuadriModel" suffix. I also note the convention in the `Download` helper's summary so the next reader knows what the name means.

Some things stay as they are. The check against the server's stored model still reads `Main/Q_0/model.xml` directly, because that is the server's own file and not a workset name. Calls such as `saveExistingQuadriModel(fileB, …)` and `receive(fileA, …)` keep taking the name, not the file.

The tests should pin down a few things. After Bob writes his file and saves, receive puts the new width and feature into Anna's ".QuadriModel" file. Rollback leaves the server model holding the shared value. The background receive package is accepted and its contents end up in Anna's file. A separate UI-level test class exercising download, share, reserve and receive through the UI would cover the name agreement end to end.